The backend tests exercise service wrappers that the app's own screens already reach, so much of what they cover is checked twice. The notifications test, for example, funds a user and reads the notification list, although the list belongs to the app. The backend suite should keep only the purposes no screen reaches. For notifications, that means reminders: they can be created, counted, marked paid and dismissed, one at a time or as a range. This keeps the backend tests short and focused. Each behaviour then has one clear place where it is checked.

The notifications test in `ServiceTests` does several things. It registers a user and funds it with 300 from Anna, then expects a count of "1". It pulls `GetNotifHistory`, takes the single entry with `.Single()` and checks its text, "Anna Hakobyan sent you 300 AMD". It dismisses that entry and expects "0". Only then does it move on to reminders: it creates r1, marks it paid and expects "0", adds r2 and r3, expects "2", dismisses both through `DismissNotificationRange` with "r2,r3" and expects "0" again. The first half covers the transfer notification and the list, and a screen of the app reaches both. The same overlap runs through the other backend test classes. In the wallet, profile and bonus tests I am cutting balance, history, personal data, client extensions and the shake result the same way.

What no screen reaches is the reminder side: `CreateNotificationInDB`, `SetNotificationPayed`, `DismissNotification`, `DismissNotificationRange` and the count. I would rather rebuild the test around those than keep the transfer half and trim its edges. Without `Fund`, the fresh user starts with no notifications, so every count depends on reminders alone. I create r1, r2 and r3 in a loop, all with the same title, body and `Interval` of 2, and assert that none of the creations returns an error. I also update the class summary to say that this class covers the count and reminders, and that the list belongs to the app.

The sequence should give each operation its own visible effect on the count. After the three creations the count is "3". Paying r1 must take it out of the count, which the old test already relied on when it expected "0" after paying. Dismissing r2 singly must bring the count to "1", and a range dismissal of r3 must bring it to "0". Each step moves the number by one, so a wrapper that silently does nothing shows up at the next count.

There is one trade-off. The range call now gets a single id, "r3", rather than a comma-separated pair. That still proves `DismissNotificationRange` reaches the server and takes effect, but it no longer shows that several ids are split and all dismissed. I accept this so that the single and range dismissals each account for one step of the count. Paid reminders must not come back into the count, and the final "0" after r3 covers that.

Dropping the history lookup removes the only use of `.Single()`, so `System.Linq` goes from the usings. The other trimmed classes lose their unused usings the same way, and `ProfileTests` no longer needs its stored fixture. The test should pin down the count after creation, its drop after payment and a single dismissal together, and after a range dismissal.